In the booking statistics screen, pressing Enter in a select box's pop-up list (such as the doctor picker) should take the highlighted row, just as a double-click does. Today keyboard users cannot reliably pick an entry this way, which slows down filtering by doctor.

Opening the `selYs` select box through `txtSelectBox_DoubleClick` with "x100" typed in shows a pop-up dialog holding a `DataGridView`. Enter on that grid probably goes to the grid's own key handling before any KeyDown handler sees it. That handling likely moves the current row down or eats the key, so the doctor is not taken, or the wrong row is. The fix belongs in the select box's pop-up and still needs a look there. I want the grid to treat Enter as "take this row" before its default handling runs.

A test that fires KeyDown directly would skip the very path that goes wrong. So I add a `Screens.Press` helper that sends the key to `PreProcessMessage` first and falls back to `WndProc`, the way the message loop does. The test opens the doctor pop-up with `Screens.WithDialog` and presses Enter on the single grid. It then asserts that `doctor.Text` becomes "张医生", which pins the highlighted row and not the one below it. Afterwards it clears the doctor text, so the existing department narrowing and special-print checks run unchanged. I rename the test to cover the new step.